The crab run among the saint trials does nothing today. Stepping on its start board sends no crabs, costs no lives, and never finishes or fails. It should play as a timed crossing through crab lanes. Reaching its door should record the trial, and losing all lives or running out of time should fail it.

Today the crab-run task class has an empty Update, an empty GameStart, a BeShow that does nothing, and an EndTheGame that just returns null. The start-board class has no trigger handler, and the test scene only builds the lion and twins trials. So nothing can be tested. I'll have GameStart arm the run once, with 10 crabs, 20 seconds and 3 lives, while startRun guards it against re-triggering. Update spawns a crab every 1.5 s from startPoint and tweens it through middle1, middle2 and endPoint in alternating lanes. A crab within 1 unit of the player costs a life and is removed. The run ends on zero lives, on timeout, or on reaching gameEnd, and the failure line is spoken only for the first two. The door's finish handling probably lives in the shared pass-door code, so adding Juxie to the scene's homes and keys list should cover recording Juxie1.

Tests need to pin three outcomes. First, running straight from the start board to the door gives SaintJuxieFinish and Juxie1 equal to 1. Second, standing in a lane drains leftNum to 0 with the fail message. Third, standing clear keeps 3 lives but fails on time.